The statistics window's "by email" action has no test. It should put the chart of the night currently shown into the outbox as a mail with the PNG attached. When no night is shown, it should send nothing. Without a test, a regression in either case, such as a wrong night, a broken attachment or a stray mail, would go unnoticed.

The other tests in this class open the form through OpenStatistics, which fills a list of SensorItems. They then drive controls and fields with FormDriver. I follow that pattern. The by-email menu item is fetched as "editTimeItem", a name whose meaning is unclear, though it is what the form uses. The mail probably lands in an "Outbox" folder under AppDomain.CurrentDomain.BaseDirectory. Earlier runs may have left files there, so I delete that folder first. That lets the test assert exactly one file afterwards, and also assert that the folder does not exist at all after the no-night click.

The empty case comes first: I set currentDateIndex to -1, click, and check that no outbox appears. Then I set the index to 2 and click again. Checking only that a file exists would be weak. Instead I find the attachment part after "filename=", skip to the blank line that ends its headers, and read the base64 text up to the next "--" boundary. I decode it and compare it byte for byte with the file at nights[2].FileNamePNG. This also shows that the shown night is the one sent, not simply the first night. I dispose the form at the end, as the other tests do.